The account sign-up steps in this job test (go to sign-up, fill in email, username and password, submit) are written out twice: once for the first account and again for the duplicate-username check. The two copies can drift apart and make the test longer to read. I want one shared way to run the sign-up flow, given only the email, with no change to what the test checks.

The test currently spells out the same five sends twice: click ToSignUp, type Email, type Username with the same random `name`, type Password, click SignUp. The first run uses `name + "@example.org"` and password "first". The later run, after LogOut, uses `"other" + name + "@example.org"` and password "third", then waits for `duplicate_username`. The only thing that really needs to vary is the email. The username has to stay `name` for the duplicate check to mean anything. I'll add a local `Action<ProgramRun, string>` beside the existing `resetPassword` lambda, since that is how this test already factors out repeated UI flows, rather than adding a separate helper method on the class.

One thing to check: the shared flow always types password "first", so the second sign-up no longer sends "third". I think that is fine because that sign-up is expected to be rejected for `duplicate_username` before the password matters. Still, I should make sure no later step in the test logs in with "third". The assertions stay as they are: the first sign-up must reach the profile showing `Username "name"`, and the second must produce `duplicate_username` and return to a non-loading SignUpPanel.